The test for opening an article by double-click and saving it relies on the seeded demo article's title. It also writes a fixed replacement text. If the demo data differs, or the text is already present from an earlier run, the test breaks or passes for the wrong reason. It should check the behaviour without depending on either.

Today the test double-clicks the second row of the list, captures the text the editor opens with, and then asserts that it starts with "演示新闻文章二。". That ties the test to the exact content of the demo seed. Any change to the seed data or to the row order fails the test even when the open-with-text behaviour is correct. The replacement text is also a constant. If a previous run, or the seed itself, already left that value in the row, the final wait for Column(2)[1] == changed could pass without the save doing anything.

My fix is to read Column(2)[1] before selecting the row and assert that the editor opened with exactly that text. That checks the real contract, that the listed article is the one opened, and I expect it to hold whatever the seed contains. I'll also put a Guid into the changed text so it can never already be present, which keeps the repeated 300-character padding. The success message assertion stays as it is.